The SIGMeasurement class does not build cleanly. Its private GetImage function, which takes a measurement ID and a tristimulus value, clashes with another GetImage member of the same name that is declared or inherited elsewhere in the class. The class should compile with both versions of GetImage available, and existing callers should keep working.

SIGMeasurement is a partial class. In this part, GetImage(MeasurementID, TristimulusValue) returns a MeasurementDataTable. It picks the rows for the requested tristimulus value with a Select Case over MeasurementBase.TristimlusType, using the shared gMeasurementTA adapter. Another GetImage with a different parameter list probably exists in a base class such as MeasurementBase, or in another partial file. In VB, a derived member with the same name that is not marked Overloads shadows by name. That hides the other signature and raises a warning or error about the mixed declarations.

The fix I'm going with is to add the Overloads modifier to this declaration and change nothing else. Overloads keeps the other signatures visible and leaves the existing call sites resolving as they do now. Renaming the method would break callers, and Shadows would hide the base overloads, which is the problem in the first place. The other GetImage declarations still need a look, so that all of them agree on Overloads. A build that compiles cleanly, with calls to each signature resolving correctly, is the check to pin down.